Proposal role assignments should match on the assignment's own user id. Today the duplicate check on save and the lookup on delete reach through the linked user record. Saving an identical assignment twice should store exactly one row, and deleting should remove that row. Project role assignments have the same save and delete lookups and need the same fix.

The delete path in the proposal service looks up the ProposalUserAccess row by UserAccessRole, InternalProposalID and x.LBUser.UserID. The save path runs the same filter to decide whether an identical assignment already exists and, if so, returns Ok without adding a second row. Going through the LBUser navigation makes the query depend on the related user entity, probably through a join, when the access row itself carries the user id. If that join does not resolve as expected, the save check misses the existing row and a duplicate is inserted, and delete falls into its "missing means Ok" branch without removing anything. Both paths should filter on the foreign key column x.UserID directly, which is the value the assignment actually stores.

I am keeping the existing idempotent behaviour: a missing assignment on delete still returns Ok, and an identical assignment on save still returns Ok without a second row. The project service has the same x.LBUser.UserID filter in its save and delete lookups, so I am changing those too. A test should save one assignment twice, check that loading returns a single entry for that user, then delete it and confirm it is gone.